The face expression lookup table in FaceExpressionManager is named faceExpressionExpressionMap. The repeated "Expression" makes it awkward to read and to search for. I want it renamed to something clean, with every use updated, as part of a wider naming tidy-up across the scripts.

The manager holds a public static dictionary that maps each FaceExpression to a Vector2 texture offset into the face atlas. Its name, faceExpressionExpressionMap, repeats "Expression". SetExpression reads the dictionary to set mainTextureOffset on material index 4 of the TikiPlayer/Character renderer. Renaming it to faceExpressionMap matches the type it holds and how it is used. This is a pure rename: the entries, the offsets and the lookup in SetExpression all stay the same. It fits the other small renames going on, such as giving Fire's argument the name screenPosition and PlayCheerComboSound's argument the name comboIndex.

The field is public and static, so other scripts may reference it by the old name. I need to search the whole project and update every caller, or the build will break. Serialized data does not matter here, because Unity does not serialize static fields. Nothing new needs a test, since behaviour is unchanged. A clean compile and a quick check that each expression still shows the right atlas cell are enough.